The business logic classes (VentaLogic, ClienteLogic, GalponLogic, CatalogoLogic and others) log their errors through a helper called LogNetLogger. That name misstates the log4net library the helper is meant to wrap, and it should be Log4NetLogger everywhere. Every call site must use the corrected name so the solution builds against it. Logging behaviour, message text and the values these methods return on failure must not change.

In this class, RegistrarVenta, ActualizarVenta and EliminarVenta each catch DbEntityValidationException. They join the validation error messages with "; ", pass the result to LogNetLogger.Error with a fixed Spanish prefix naming the class and method, and set result to false. CalculoValoresRegistroVenta instead catches any Exception, logs the exception itself through the same helper and returns a new Venta. The only thing wrong in these spots is the identifier. The helper is probably being renamed to Log4NetLogger, and once it is, every reference to the old name stops compiling.

I'm updating each call site directly rather than adding an alias or a thin forwarding class under the old name. Keeping both names would leave the misleading one in use and split the codebase between two spellings of the same logger. The rename is mechanical. The prefix strings, the "; " join, the false results and the empty Venta returned from CalculoValoresRegistroVenta all stay exactly as they are. The catch filters stay the same too, so exceptions a method does not catch now still reach the caller as they do now.

Every file that calls the logger has to change together: DatosDordalixLogic, RolLogic, ClienteLogic, IncubadoraLogic, GalponLogic, CatalogoLogic, this one, and probably more. I still need to search the whole solution, including any web or service layer, for leftover LogNetLogger references, since a single missed one breaks the build. The main check is that the solution compiles. Beyond that, a test should confirm that a forced validation failure in a method like RegistrarVenta still returns false and writes an error entry with the same prefix through the renamed logger.